The product-number and version accessors in GalroFen.Utilities call helpers on Module1 with opaque names like brn, brq, bue, bud and buc, and cast through a type called ATL.dm. Nobody can tell from a call what it returns. The helpers and the string wrapper type should have descriptive names so the utility code can be read and maintained without tracing each call. Behaviour must not change.

Today ProductNumber calls Module1.brn, which reads the "ProductNumber" int from ClsConfig. The three Versioning properties cast the result of bue, bud or buc to ATL.dm* and pass it to brq, which just returns m_pszData. Those three helpers hand back lazily created, process-lifetime native strings for the major version, the display version and the build stamp. The struct holds a single char* m_pszData, which matches a CStringW layout. So I rename the struct to ATL.CStringW and name each helper after what it returns: GetProductNumber, GetStringData, GetMajorVersion, GetDisplayVersion and GetBuildStamp.

This is purely a rename. The void* return types and the casts at the call sites stay, so no signatures or semantics shift. Changing the return types would touch more code for no gain. The static slot fields and VersionString in Module1 have to change with the type name. I still need to search for any other callers of the old names.

A test should pin down that MajorVersion, DisplayVersion and BuildStamp still return the ClsVersion constants. Repeated calls should return the same text, and ProductNumber should still match the config value.